Several query classes use bare magic numbers, such as 112 for the draft object type and 930130 for a SAP version. They also carry redundant temporaries and casts. The code should be cleaned up to use the existing named enums and constants so intent is readable and refactoring stays safe, without changing behaviour.

In this file, two methods decompress a Base64 result into a local `value` and then return it two lines later. That temporary adds nothing, so I return the `Compression.DecompressBase64ToString` call directly. The wrapping stays as it is now, and the null and failure paths above it stay untouched. The archive status query passes a literal 112 as the `U_ObjType` parameter. That is the drafts object type, so I use `(int)Globals.SAP.Enumerations.QualaroObjTypes.oDrafts` instead. It only works if that enum member really is 112, which I should confirm.

The same cleanup belongs elsewhere. One comparison casts `(QualaroObjTypes)112` and can compare against `oDrafts` directly. A status check compares an int cast to 0 where `ARCHIVEQM.Statuses.None` says what is meant, and that needs None to equal 0. The version checks against 930130 should use `SapLookUp.SAP_9_3_PL3`, assuming that constant holds the same number. Casts to `QueryResult<int>` can go if the results are already typed that way. A test should pin down that the draft-type query parameter, the None comparison and the version gating behave exactly as before.